The presentation project no longer builds cleanly. The occupation help lookups in this Taller form call the occupation list from the business layer with no arguments, but that method now takes four parameters, so both calls fail to compile. Sibling forms have the same problem with the client, branch and repair-request business calls. Each file also carries a pile of using directives for namespaces it does not use, some of which probably no longer resolve. The forms need to compile again and still list every occupation, unfiltered, as they do today.

Both occupation help handlers in this form build an HLP_GENERALI dialog and fill vLisEntidades from LN_tocupacion.getListartocupacion() with no arguments. The business-layer method now expects four parameters, so these call sites no longer compile. The same kind of break shows up elsewhere. getListarcliente_asistencia now takes the company plus two more arguments. getListarTCTACTE_ESTABLECIMIENTO takes five. setActualizartsolicitud_reparacionequipo now returns its found flag through an out parameter instead of ref. I want the presentation layer to line up with those signatures.

I could put optional defaults back on the business methods. I would rather keep them explicit and pass null at each caller, which is what the client and branch lookups in the other forms will do too. That way each call shows that it is asking for no filtering. The key assumption is that null in all four positions means "no filter" inside LN_tocupacion. If any of them is treated as a match value, the help grid would come up empty. I still need to confirm that in the business method. The existing comment already says this lookup leaves EntParam untouched, and that does not change.

While I am in these files, I am removing using directives that nothing references. Examples are CapaAccesoDatos.Taller, CapaPresentaciones.Ayudas, CapaPresentaciones.SeguridadColumnas, ns_DaldanexDES.util, Telerik.WinControls and several DevExpress namespaces. Some of them probably point at namespaces that no longer exist, which would also block the build. I will only drop a using after checking that no type in the file depends on it.

A test should open each occupation help and confirm it lists every occupation. It should also confirm that choosing one still fills the field as before.